The tax-building code for credit-note lines, and similar code elsewhere in the business logic layer, is full of casts to decimal on values that are probably already decimal, or that come straight out of Math.Round, which already returns decimal. The extra casts make the arithmetic hard to read and review, and static analysis probably flags them as redundant. I want these expressions cleaned up so they read plainly. The computed tax amounts, rates and the exoneration article and inciso strings must come out exactly as they do today.

Right now the credit-note tax logic computes impuestoAsumidoEmisorFabrica for discount codes "01" and "03" by casting DescuentoMonto and ImpuestoPorcentaje to decimal after coalescing with 0. It sets Tarifa the same way. It also wraps the rounded Articulo and Inciso values in a second decimal cast before calling ToString. Math.Round(decimal, int) already yields decimal, so that outer cast does nothing. The coalesced nullable fields are probably decimal? already. Then the casts are no-ops, and the result is just noise around otherwise simple expressions.

My plan is to drop only the casts that are truly redundant, not to rework the expressions. The casts that unwrap a nullable before Math.Round stay, such as (decimal)facturaItem.ExoneracionArticulo and (decimal)facturaItem.TotalImpuestos, because Math.Round needs a non-nullable argument. One detail matters: removing the cast on ImpuestoPorcentaje keeps decimal division only if it is decimal?, because an int? would also compile and divide as integers. The compiler alone will not confirm this. The division by 100 then stays decimal division, because the literal converts to decimal, so no integer truncation creeps in. The same cleanup belongs in the sibling document builders. They have nested casts around Math.Round results, a double cast inside the ImpuestoNeto subtraction, and casts of detalle.ImpuestoNeto into ImpuestoNetoSum, which is probably a plain decimal. I will apply the same rule there.

Behaviour should not change at all. A test should build a line item with discount code "01" or "03", a discount amount and a tax percentage. It should assert the exact Monto, rounded to 5 decimals, and the Tarifa. It should also assert the Articulo and Inciso strings for non-integer exoneration values, so that the rounding to 0 decimals stays pinned.